The building and unit info-type enums are being reorganised around game modes. The old PVP_SOLO category is now RTS, and the older NRUNE, BUILDINGINFO, UNITINFO and eTable aliases used elsewhere now map to SIEGE. The make-unit UI event handler still asks the tables for PVP_SOLO. It needs to use the RTS category so that making and cancelling units keeps working, with the same rows looked up as before.

Right now the make path in UIEventMakeUnit sets _kBuildType and _kUnitType to PVP_SOLO by default. It replaces them with GetInfoType(SimBattleStage.battleRoom.Type) only when a battle room exists. The cancel path skips that step and always calls TableBuildingInfo.Get(pBuilding.kind, ...) with a fixed PVP_SOLO. If the lookup comes back null, it logs "Error Type!!" with the building kind. Other dialogs in this rename are moving their old type names to SIEGE, and PVP_SOLO is probably becoming RTS. Any reference to the old name would then fail to compile, or would point at a category that no longer holds these rows.

I'm keeping this a straight rename: both defaults and the fixed cancel lookup become RTS. Making the cancel path use the room's type, as the make path does, would change which row it finds, and that is a separate decision from this rename. The case to check is when battleRoom is null, because then the RTS default is the only source of the type. I also want GetInfoType to return the new enum members for room types, and that mapping still needs a look. A test should cover both paths with no battle room. It should confirm that the building and unit rows load for valid kinds through RTS and that no "Error Type!!" error appears. With a room present, it should confirm the type still comes from GetInfoType.